The managed wrappers reach the native engine in several different ways. Some call sites pass NativeRuntime.EngineHandle, others use NativeRuntime.Native(), GetContext() or GetId(). The search result cursor, which walks rows and reads each row's object id, caption, layer name, layer id and label point, uses EngineHandle. This inconsistency makes it unclear which path is authoritative and invites drift between subsystems. I want every native call in the search cursor, and in the search, rendering, geometry and common code, to reach the engine through one uniform entry point without any change in behaviour.

Right now the search cursor passes NativeRuntime.EngineHandle as the first argument to each NativeSearch.Api call. That covers OnDestroy releasing the current row through EltWSltEnd, MoveNext releasing the previous row and fetching the next with EltWSltNext, and the row getters for OBJECTID, CAPTION, LAYERNAME, LAYERID and LABELPOINT. Elsewhere in the codebase the same role is filled by Native(), GetContext() and GetId(). Those are four spellings of what is probably the same thing. Because of that I can't tell from a call site whether they actually differ, and a future change to how the runtime hands out its engine reference would have to be made in four places.

I'm standardising on NativeRuntime.GetBridge() everywhere: SearchWorkspace, the arrow and freehand renderers, Block, Device, the envelope extension, triangulation, and this cursor. I prefer it to keeping EngineHandle and rewriting the others toward it. A method call leaves room for the runtime to resolve or validate the reference lazily, and the other files are being moved to GetBridge as well. For this file the edit is purely the first argument of each native call. The row-handle lifecycle stays the same: end the current row before fetching the next, treat a zero handle as exhausted, and throw EndOfStreamException from the getters when _self is IntPtr.Zero. The label point is still converted through NativePoint.ToPoint.

The main edge case is timing. EngineHandle was a property read, and GetBridge is a call. If it does anything more than return a cached value, for example initialising on first use or throwing when the runtime is down, then OnDestroy is the sensitive spot. It can run during teardown, so I still need to check that GetBridge behaves there at least as well as EngineHandle did. I also need to confirm that GetBridge returns a type every NativeSearch.Api signature accepts, and that the remaining unshown files have no leftover uses of the old accessors. Once none remain, the old accessors may be candidates for removal, but that is a separate decision.

Tests should pin down that behaviour is unchanged. A cursor over a known workspace yields the same rows in order. MoveNext returns false at the end. After exhaustion each getter throws EndOfStreamException. Disposing a cursor mid-iteration or after the end doesn't fault. A quick pass over SearchWorkspace's Count and indexer, including the Tb versus layer definition split, would cover the neighbouring file too.